The private method in this route operator that moves random stops between routes is named just `a`. That makes it hard to find, read and talk about, and the adapter's doc comment refers to it only by that letter. It should have a descriptive name, with no change in behaviour.

The private method `a(IEntity curEntity)` returns the entity unchanged when it has fewer than two routes. Its summary says it leaves the entity unchanged when nothing moved. The nested `RouteIndexMapper`, a stream `Function`, calls `this.routeOperator.a(...)` from `apply`, and its summary names the target as "the operator's a method". The single-letter name says nothing about what the method does. That is the whole problem: a readability fix, not a behaviour fix. I am renaming the method to `MoveRandomStops`, since the name matches what the doc comment describes.

The method is private, so the only call site is inside this class: the mapper's `apply`. I also need to update the mapper's summary so it names the method. There is also the `compose` member of `Function`. I should check that nothing else in the file still says `a` for this method. No logic changes, so existing tests should pass as they are. The one thing worth confirming is that the stream mapping still routes each entity through the renamed method and keeps the input order.